The SeleniumWebAdapter code has misleading names and misspellings. In the process-search helper, a local variable is called `futureResult`, and another is spelled `processPerfomanceCounterCategory`. Elsewhere there are the misspelled `ChechTabsCache` and region labels that don't match the interfaces they wrap. Clean up these names so the code reads correctly, with no change in behavior.

In this file, FindProcessInDescendantsCore walks the child ProcessInfo entries, recurses into each, and returns the first non-null Process. Its result is held in a variable called `futureResult`, which suggests something asynchronous. Nothing here is deferred, so I'll call it `foundProcess`. GetProcessInfoCollection builds a PerformanceCounterCategory for "Process" in a variable named `processPerfomanceCounterCategory`, which is missing an "r". Both are local names, so renaming them can't change the search order, the null return when nothing matches, or how instance names are enumerated.

The same cleanup covers sibling files in the adapter. `ChechTabsCache` becomes `CheckTabsCache` at its definition and at each call in CheckTabsCount, tab switching and CloseTab. It is a private, non-public method, but I still need to check that nothing else in the project calls it. The region labels change to IMultipleTabsSupport and IPagePaneHolder so they match what they enclose. No new test is needed beyond the existing suite still compiling and passing, since the behavior stays the same.